Three small problems in the menus need fixing. A toast shown soon after an earlier one disappears too early, because the first message's timer hides it. Sharing a plain text link on Android labels the content as a JPEG image, so share targets misread it. Sound effects cannot be made to loop the way music can. Each should behave as expected.

Toast.Show sets the text, makes the canvas group fully visible and calls Invoke("Hide", hideDelay). Earlier pending Hide calls are never cancelled, so a second Show lands while the first timer is still running and gets hidden by it. I will cancel pending invokes before scheduling the new Hide. That is simpler than tracking timestamps. CancelInvoke with no arguments clears every invoke on the behaviour, so I need to check that Toast schedules nothing other than Hide. The test should show a toast, let most of its delay pass, show "Again", and confirm alpha is still 1 just after the first deadline. It should then confirm alpha reaches 0 once the second delay runs out.

In MostUsedMethod's share paths, the intent calls setType("text/plain") and later setType("image/jpeg"). The later call wins, so a text-only share goes out typed as an image. Dropping the second call in both branches fixes it. The share test should check that the log has setType(text/plain), that it never mentions image/jpeg, and that the text extra carries the message and link. SoundManager.Play also needs a way to loop the effects source. The test passes a fourth true argument and checks effects.loop along with clip, pitch and playing.